The projected RadialController class is incomplete. Its IRadialController2 members, such as the button-released event source, and its static members depend on interface and activation-factory references that nothing supplies. The class should build and behave like the other projected Windows.UI.Input types: these references are resolved on first use and then reused.

RadialController already reads `_objRef_Windows_UI_Input_IRadialController2`, for example when it builds `_buttonReleasedEventSource` through `AccessButtonReleasedEventSource(..., 10)`. Its statics probably read `_objRef_Windows_UI_Input_IRadialControllerStatics`. The backing fields `_objRefRadialController2` and `_objRefRadialControllerStatics` are probably declared, but the slow path that fills them is missing. I want to confirm that the instance accessor falls back to a factory method when the field is null. I'll add the missing pieces using the same shape as PointerPoint and SpatialInteractionSourceEventArgs, so every projected class resolves these references the same way.

For the instance reference I'll add a `[MethodImpl(NoInlining)]` method that calls `NativeObjectReference.As` with `IID_Windows_UI_Input_IRadialController2`. It publishes the result through `Interlocked.CompareExchange` against null and then returns the field rather than its own result. That way racing threads all end up with the same reference, and any extra one is simply dropped. Keeping it out of line keeps the cached fast path small. A lock or `Lazy<T>` would be heavier and would not match the neighbouring classes. The statics reference is a static property that uses `??=` with `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Input.RadialController", ...)` for the statics IID. Under a race the factory may be fetched twice, which the sibling classes accept too. Tests should check that repeated access returns the same reference instance and that IRadialController2 events and the static members work.